The mould lookup code in the DAL is harder to read than it needs to be. Each time it fills the base fields of the mould model (id, number, name, model), it casts the model to the base model type, although the model already exposes those fields. The dialog path also copies the procedure name into a local variable that does nothing. Sibling DAL classes have the same clutter. I want this code tidied so the assignments read plainly. Lookup results must not change: the same fields, taken from the same row or grid cell.

The mould lookup has two paths. The first runs a query, builds a new Model.ClsK3_Mould_Model and copies the first row into it. The base fields HItemID, HNumber, HName and HModel are each written through a cast to DBUtility.ClsGy_Base_Model. HDesignLife and HPicNo are written directly on omodel. The second path opens frmHlpInfo_View and loads h_v_K3_Mould with RunProcReturn. If the user confirms with OK_Tag, it copies the selected grid row into HItemID, HNumber, HName, HModel and HDesignLife, again through the cast for the base ones. Before the call it copies SQLName into a local ss that is used only once.

The casts add nothing. omodel is already typed so that HDesignLife can be set on it directly, and the mould model probably derives from ClsGy_Base_Model. The base properties should therefore be reachable without an upcast. The cast makes every line longer and suggests something special happens when nothing does. The same is true of ss, which can simply become SQLName in the RunProcReturn call.

I am choosing plain member access over two other options. One is keeping the casts and adding a comment. The other is a helper that fills the base fields from a DataRow. The helper would be a real refactor across several model types that read the same columns differently. The account and supplier lookups use Convert.ToInt64 and ToString().Trim(), while this file uses ClsPub.isLong and isStrNull. Merging those would change null handling, which is beyond a readability cleanup. Dropping the cast keeps each line's conversion exactly as it is.

One edge case decides whether this cleanup is really free. If ClsK3_Mould_Model, or any other model touched the same way, redeclares HItemID, HNumber, HName or HModel with new, the cast currently writes the base property. Without it, the derived one would be written, and callers reading through the base type would see stale defaults. I need to check the model class declarations before relying on the change. The same check applies to HStopflag and HRemark on the stock place and supplier models, and to HBillerID on the bill model that derives from ClsXt_BaseBillMain. Null handling and the first-row-only read stay as they are. So does the rule that a null DataSet or zero rows ends the lookup without showing the dialog.

The same pattern appears in sibling DAL classes, so I will clean them up together for consistency. That covers the stock place, account and supplier lookups. It also covers the item insert/update code that casts oCn to SQLHelper.ClsCN before BeginTran, RunProc, Commit and RollBack, and the bill code that casts to ClsXt_BaseBillMain for HBillerID. For oCn I must confirm its declared type already exposes those methods, otherwise the build breaks. Unused locals such as sourceTranType can go as well.

A test should pin down behaviour rather than form. For a mould number that matches a row, the returned model should carry that row's HItemID, HNumber, HName, HModel and HDesignLife, read through both the derived and the base type. When several rows match, only the first should count. When the query returns nothing, the result should still be the no-match outcome. For the dialog path, selecting a row and confirming should fill the same fields from the grid columns. The transaction path should still commit on success and roll back on an exception.